The tray brightness window misbehaves under Mono. Its trackbar cannot be given a transparent background. The tray icon is not cleaned up, which brings the program down at exit. Once the window has hidden itself, moving the brightness slider no longer hides it again. The launcher should also run the tray variant when it gets arguments. All of this should work reliably, including when driven by tests.

Dispose only disposes `components` and trusts it to take the NotifyIcon with it. Under Mono the NotifyIcon does not join the container it is given, so `notifyIcon1` is left to its finalizer, and that crashes the program at exit. I will dispose `notifyIcon1` explicitly inside the same disposing branch. For `trackBar1`, Mono rejects `Color.Transparent` as a BackColor. I will use the form's pale yellow, RGB 255/255/192, which looks the same, rather than dropping the background setting.

The brightness handler resets `hideTicks` but never restarts `timer1`. The tests show the timer is disabled after three ticks hide the form. So once the window has hidden once and is shown again from the icon, a brightness change does not bring back the countdown. I will call `timer1.Start()` there as well. Gamma changes should still leave the countdown alone. A test should show that after hiding, the timer is stopped, that moving `brightnessTrackBar` sets the monitor level and re-enables the timer, and that the form is still visible two ticks later.